When a gift send is throttled, the request layer retries it itself, yet the caller's callback still receives the throttled error at once. The inbox menu then runs its own retry alongside the automatic one, so the same gift goes out more often than it should. Each send should answer its caller exactly once, and the menu should retry only after the automatic retries have run out.

In `RequestClass`, a throttled response with `_eventSendCount <= _eventSendLimit` triggers a fresh `GSRequest` with the same `callBack`. Execution then falls through, so the callback also receives the current error. The existing comment admits that a caller can be called more than once. Every throttled attempt therefore reaches the menu, which starts its own retry while the automatic one is already in flight. I could make the menu ignore throttled errors, but the real fault is the broken one-answer contract, and any other caller would hit it too. Returning right after the retry call means the retried call's eventual response is the only answer. Once the limit is exceeded, the error still reaches the callback one time, and the caller's own handling takes over from there.

The old gift test encoded the duplicate behaviour with two friends, so I'm replacing it with a single-friend case. Four throttled failures should produce the original send plus three automatic retries. Then exactly one menu retry should follow, for five requests with `receiverId` `f1`. That count confirms both that intermediate errors are no longer forwarded and that the final one still is.